The login calendar controller is out of step with the reworked UI layer and image-scaling API that the other menu controllers now use. It registers its view on a layer of its own, calls its base class the old way, crops the monthly reward minifig bust, and carries stale using directives. It should build against the current API and share the popup layer with the other popups. The bust should be scaled the same way as other images, and the cleanup path must stay tolerant of a torn-down UI root.

Right now the constructor hands only the bottom-bar button to its base class. It adds the SwfLoginCalendarMenuView to UILayer.System and anchors it to the centre. Cleanup removes it from UILayer.System through a null-conditional on UIRootNode.Instance so teardown still works late. When a monthly reward minifig exists, the bust placeholder is swapped in with FillAndCrop. The neighbouring controllers are moving to a smaller set of layer and scale names, such as Popup, Menu, ConstrainAll and None. So UILayer.System and FillAndCrop probably no longer fit that set, and the base constructor now expects a second argument.

I'll move the view to UILayer.Popup, since the calendar is a modal-style menu like the gear and rank-up popups. The add and remove calls must name the same layer, or Cleanup would leave the view attached, so I'll change both and keep the null-conditional. I have nothing meaningful for the base constructor's second argument here, so I'll pass null; I still need to check that the base class accepts null there. For the bust I'll use ConstrainAll, as three of the other files do, so the whole image shows instead of being cropped. Game.Appearances and Game.Data appear unused, so I'll drop them, after checking nothing else in the file relies on them. A test should open and close the calendar and confirm the view joins and leaves the popup layer. It should also confirm Cleanup does not throw when the UI root is already gone.